When I import procedures from an .xlsx, a malformed voltage value such as "V=abc" crashes the importer instead of reporting the bad cell. Parse errors also give a row number that doesn't match the spreadsheet. The import should stop cleanly and point to the real sheet row.

Right now the voltage branch takes the text after "V=", strips the "V" and feeds it straight to int.Parse for seting.U0. If the text is not a number, a FormatException escapes the parsing loop and never reaches the user's message handling. The other parameter checks already go through BreakParserWithError, which shows the localized excelParseError text and reloads the procedure list. So I'll switch to int.TryParse writing into seting.U0, and on failure call BreakParserWithError with the loop index, proc.ShortName, item.Key and "V", then return. A try/catch around the whole loop would stop the crash but lose which cell was bad.

The row number given to BreakParserWithError is the loop's list position. In the sheet, row 1 holds the headers, so the sheet row is row + 2, assuming a zero-based index. I'll fix that in one place inside BreakParserWithError so every error message benefits. A test should build a workbook with good rows and one bad cell. It should check that the good rows import and that the message names the correct sheet row and procedure code.